The line spacing button and the remove spacing button on the terminal page both split the text at every capital N, and in doing so they throw away everything before the first N. A normal program starts with a "%" line and an O-number, so that header is lost, and text with no N at all empties the box. Both buttons should keep the leading text. Running line spacing and then remove spacing should give back the original program.

In button2_Click the text in porttextBox is split on 'N', and data starts out empty. The comment and the current behaviour show that the loop only builds blocks from the pieces after the first N. So split[0], the text before the first N, is never put back. The box is rewritten on every pass, so when there is no N the box ends up empty. button3_Click uses the same split with data also starting empty, so it loses the header in the same way. I could search for the first N and prepend that substring myself. It is simpler to start data with split[0], since the split already gives me that piece and the loop can stay as it is. With no N, split[0] is the whole text, so the box keeps what it had.

button3 needs one more step. The header coming from button2 keeps its own CRLFs, and the block separator adds another, so "O1001\r\n" is followed by a second "\r\n". I collapse the "\r\n\r\n" pairs in split[0] as I seed data, which matches what the loop does for the blocks. The comments for both handlers need to describe this. The test should check a realistic header like "%\r\nO1001\r\n" before the N blocks, with the exact output after button2 and the exact original text after button3.